The private field that holds the raw load array in this node class is named `loadv`, which is cryptic and easy to confuse with the boxed `load` list. It should get a name that says what it is, with the behaviour of setting and getting the load left unchanged.

The class keeps the load twice. One copy is a boxed `java.util.List` named `load`, which the comment says `setUnloadAll` checks. The other is a `double[]` named `loadv`, which the setter assigns by reference and `getLoad` returns. Inside the setter, the parameter is also called `load`, so `load`, `this.load` and `loadv` all sit within a few lines. The `v` suffix does not say that this is the raw array that `getLoad` hands back. Renaming it to `loadArray` makes that clear.

This is a pure rename of a private field. The only references to fix are the declaration, the assignment in the setter, and the return in `getLoad`. I am not renaming the list or the parameter, so the rest of the class stays as it is. Behaviour does not change: the array is still kept by reference, and a null array still fails in the loop after the list has been cleared. Existing tests should pass as before. If a test is wanted, it should check that `getLoad` returns the same array instance that was passed to the setter.